The probe configuration type names are inconsistent across the conventional, phased-array and TFM code: Dual, DualReceiver, DualContact, PulserReceiver and others. The receiver guards in this conventional file should use the unified name for a dual-element probe, so dual probes are still refused on the receiver.

This conventional class blocks dual probes on the receiver in two places. The probe-configuration method throws NotSupportedException ("Cannot configure dual probe on receiver.") when the probe's ProbeConfigurationType equals Dual. GetCanConfigureReceiver returns true only when a pulser probe is configured and its type is not Dual. The enum is being renamed project-wide. Its conventional members are now SingleElement and DualElement, and its phased-array members are names like DualLinearArray and DualMatrixArray. So Dual no longer says what it means here, and it will probably stop compiling. A sibling conventional class with the same two guards already compares against DualElement instead of DualReceiver, so I map Dual to DualElement here too and keep the logic as it is.

The risk is meaning, not syntax. Dual has to correspond to the conventional dual-element type and not to a phased-array dual variant. The probe builder now offers only SingleElement and DualElement, which supports that mapping. Other users of the old names probably still need a look. A test should check two things: configuring a DualElement probe on the receiver throws, and GetCanConfigureReceiver is false when the pulser is DualElement and true when it is SingleElement.